Under Mono, the fullscreen parent window cannot show the screen it is meant to host. Making that form an MDI child and then moving it into the panel throws. The fullscreen window should show its screen docked and filling the panel, and close it cleanly, on Mono as it does on Windows.

Right now frmFullscreenParent sets m_frmDisplayedForm.MdiParent = Me, then sets its Parent to pnlParent, docks it with Fill and shows it. Mono rejects putting a form that has an MDI parent into a panel. The other parent form's comment describes this as an ArgumentException. I will use the same approach frmParent uses in its ShowScreen: set TopLevel = False and drop the MDI parent. A non-top-level form can be parented to pnlParent and docks the same way, so the layout should not change. Keeping the MDI parent and trying to work around the panel would still depend on the relationship Mono refuses.

In FormClosing I will no longer clear MdiParent, because it is never set. I will close the form first and only then set Parent to Nothing, so the form closes while it is still parented and still cleans up through the normal path. After that come Dispose and setting the field to Nothing. A test should open the fullscreen parent with a displayed form on Mono and confirm that no exception is thrown, that the form is docked inside pnlParent, and that closing the parent disposes it.